The generated field setters in the PlayFab interop model classes are full of redundant casts. In this one, the Segments setter casts nativeObjectPointer to nint when it is already an nint. This noise makes the setters harder to read and review. The casts should go, and behavior must stay exactly the same.

The Segments setter on GetPlayerSegmentsResult gets nativeObjectPointer from Il2CppObjectBaseToPtrNotNull(this) and declares it as nint. It then writes through il2cpp_gc_wbarrier_set_field. The field address is computed as ((byte*)(nint)nativeObjectPointer) plus the field offset. The inner (nint) cast converts an nint to an nint, so it does nothing. Dropping it leaves the byte-pointer arithmetic, the outer (nint) on the sum, the (int) offset cast and the write-barrier call all intact. The owner pointer and the value pointer passed to the barrier stay the same, so the comment about the native collector still holds.

I'm not touching the (int) cast on il2cpp_field_get_offset. It probably narrows a wider return type, and that could affect the arithmetic, so it needs a separate look before anyone removes it. The same redundant cast turns up in sibling setters such as SharedSecrets and PlayFabId, and those get the same treatment. The code has no logic change to test. It should still compile under unsafe, and a round-trip of setting then getting Segments should return the same list.